The field-of-view calculation in the camera aim code spells out the full namespace path for the axis-mapping helper, although the code already sits inside that namespace. The call should read like the rest of the project, with the field-of-view result unchanged.

Each frame the component sets cameraToUse.fieldOfView to crtFov. It then builds aimFov by negating Input.GetAxis(axisName), mapping it to 0..1 with MapAxis01, shaping it through curve, and interpolating from fov0 to fov1. If lerp.use is set, crtFov eases toward aimFov over lerp.time; otherwise it snaps to aimFov. The only oddity is the Norvatia.MathV qualifier. The code is inside Norvatia.Camera, so the simple name MathV is found through the enclosing Norvatia namespace. The other Norvatia types in the project also use short names within their namespaces.

I am dropping the qualifier rather than adding a using directive, because the enclosing namespace already resolves the name. The one risk is a type named MathV declared in Norvatia.Camera itself, which would take precedence. I still need to check that none exists. There is nothing else to change. A test should confirm that aimFov still equals fov0 when the curve returns 0 and fov1 when it returns 1, and that both the lerp path and the snap path behave as before.